In the guild raid event window, the boss-info image sometimes never appears. It gets lost if any other window opens or closes while it is still loading. It should only be abandoned when the boss-info window itself closes. Reopening that window should pick up an image that was never applied.

The window-switching method sets isReqBossInfoTex to false every time it runs, whatever inType is. The old comment admits the catch: SetDataBossInfo has to run after the BOSS_INFO window is opened, or a late-loading texture is thrown away. So toggling an unrelated window drops a pending boss-info load. Reopening BOSS_INFO also never asks again for an image that was discarded earlier.

I'm limiting the change to inType == WINDOW_GUILDRAID.BOSS_INFO. On close (isActive false) the flag clears, as before. On open, the flag is set only when bossInfoTexPath is non-empty and bossInfoTex.mainTexture is still null. That way an empty path or an image already applied does not trigger a new request. Other window types leave the flag alone.

I still need to check where isReqBossInfoTex is read, to confirm that setting it to true really causes a reload. I also need to confirm bossInfoTex is never null at this point. A test should pin down three things. Opening another window mid-load keeps the request. Closing BOSS_INFO clears it. Reopening BOSS_INFO with an unapplied path requests the image again.